The Android project's layouts, drawables, view ids, menus, strings and share-dialog style now exist as resource files. The C# resource class the app compiles against does not expose them. Code that inflates these layouts, finds these views or loads these strings by their `Resource.*` names cannot build.

The resource class should list every one of these resources under its exact resource name and with a unique value in its category. Then screens such as the main navigation drawer, favourites, measurements, knowledge lists, the about dialog and the share dialog can refer to their resources with compile-time checking.

Today the resource class for `SybeLor.Droid` stops at the older set of resources. The `Drawable` class ends at `Yellow_Button_textcolor` (0x7f02002d). The `Layout` class ends at `ZoomImage` (0x7f030019). The `Menu` class has `SearchActivityMenu`, and the `Style` class ends at `Widget_CirclePageIndicator`. The `Id` and `String` classes lack the many view ids and texts the newer screens use. Every nested class has a static constructor that calls `ResourceIdManager.UpdateIdValues()`, and I leave that untouched. The gap is only the missing constants. Any fragment that references something like `Resource.Layout.MeasurementFragment`, `Resource.Id.navigationDrawer` or `Resource.String.the_pdf_has_been_requested` fails to compile.

The cause is simple: the resource files were added to the project, but the class that mirrors them was not brought up to date. I fill it in the way aapt lays it out. Each category keeps its own type prefix, and the new entries are numbered sequentially after the existing ones:
- Drawables continue from 0x7f02002e to 0x7f02003d.
- Layouts continue from 0x7f03001a to 0x7f030030.
- Menus gain `ContentAction` and `main` at 0x7f0b0002 and 0x7f0b0003.
- Style gets `dialog_share` at 0x7f08000f.
- The new ids start at 0x7f0c005d and the new strings at 0x7f040046, following the numbering aapt uses.

Within each block the entries are alphabetical, with upper-case names first, matching aapt's ordering.

I could avoid the constants and look resources up by name at runtime through `GetIdentifier`. That would lose compile-time checking and scatter string literals through the fragments. Generated constants are what the rest of the project already uses, for example `Resource.Layout.CustomRowLayout` and `Resource.Id.rowTitle` in the knowledge tab. Keeping one mechanism is clearly better.

There are a few edge cases to watch:
- **Names shared across categories.** `dialog_share` appears as both a layout and a style. That is fine because each lives in its own nested class.
- **Names that match common types.** Several ids (`View`, `Cancel`, `Icon`, `Title`, `Name`) share names with common types. They are only reachable as `Resource.Id.View` and so on, so they don't collide with the `Android.Views.View` type.
- **Layout named `Main`.** `Main` as a layout name sits beside a `Main` class the fragments call. That is probably harmless for the same reason, but call sites using the bare `Main` should still be checked.
- **Spelling must match exactly.** The string `Language_AlertDialog_Cancenl_Button` is spelled that way in the resource, and the constant has to match the resource name exactly. I keep it as is rather than correcting it here.
- **Unique values.** No new value may repeat an existing one in the same category.

Beyond this class, the resource XML for every listed name must actually exist, or aapt will regenerate the file without them and the build will break again. That includes:
- the drawables `ab_dots`, `push_icon` and the icon set;
- layouts such as `mdialog_about` and `sliding_menu_row`;
- the menus;
- the strings;
- the `dialog_share` style.

The new code, such as the new knowledge tab and the circle page indicator for the measurement pager, also needs a look to confirm which of these exact names it references; as written, neither refers to any of the new names. The knowledge tab also uses `Resource.Layout.Knowledge`, `Resource.String.knowledge_tab` and `Resource.Id.content_frame`. Those are probably already defined, but I should confirm them.

Tests should pin down three things:
- The project builds with every fragment and adapter resolving its `Resource.*` references.
- After a clean rebuild the regenerated class contains the same names, so nothing referenced is missing from the resource files.
- Inflating the main layout, the measurement pager and the share dialog at runtime finds the expected views by these ids without returning null.